CreateFile promises to report success as a bool, but when the output file cannot be opened, or when no path was set because the constructor returned early, it throws to the caller instead. It should return false in those cases, so callers can rely on the result.

Today CreateFile builds the StreamWriter on transFilePath before entering the try. Any failure to open, including a null path left behind when the constructor returned early, therefore escapes as an exception. The try/catch and the bool return only cover the write and flush. The finally then calls sw.Close() unconditionally. That is fine only because sw can never be null by the time the try is reached.

I'll declare sw as null, move the construction into the try, and guard the Close in finally with a null check. The existing catch probably returns false, so open failures then take the same path as write failures. Wrapping the call site instead would push the burden onto every caller. A using block would also work, but keeping the try/finally shape leaves the catch's return value as it is.

A test should cover a null transFilePath and a path that cannot be written, such as a missing directory. Each should get false with no exception. A valid path should still get true and the file's contents.